When an order or a quote is saved but can't be synced to SAP, the web service doesn't report it clearly. For orders it returns an empty reply. For quotes it still answers "00" "OK". Clients think the sync worked, or get nothing they can read. The service should return an explicit error code with a message whenever the SAP sync fails.

For orders, the method commits and then calls Ins_OrdenVen_Sap. It only fills Respuesta through Pasa_Respuesta_C("00", "OK") when that call returns true. On false, Respuesta stays an empty string, and the comment says as much. The quote path is worse. It calls Pasa_Respuesta_C("00", "OK") once after checking Ins_Coti_Sap and then again with no condition, so a failed sync is hidden. In both cases the data is already committed, so the only way to surface the failure is the reply itself. I'll add an else branch that writes code "01" with a message naming what failed. I'll also delete the unconditional overwrite for quotes and update the comments.

The cuadre and recibo paths get the same treatment so every sync endpoint reports failure the same way. Tests should check that a false return gives "01" and a true return gives "00" for both orders and quotes. They should also check that the record stays stored after a failed sync.